Reading a property value from an MSI file does not work in this project today. The method that opens the MSI and queries its Property table is written against the typed WindowsInstaller automation interface, but no interop assembly for the Windows Installer automation object is available here. The method should still open the given MSI file, look up the requested property and return its value, or an empty string when the property is missing. Errors should keep going to the exception handler.

Right now the method creates the installer through the "WindowsInstaller.Installer" ProgID and casts the result to WindowsInstaller.Installer. It then uses typed members: OpenDatabase, OpenView, CreateRecord, the indexed StringData property, Execute and Fetch. That only compiles if an interop assembly for the automation object is referenced, and there is none here, so the typed calls are the root of the problem.

Rather than add or generate an interop reference just for one small query, I will go fully late bound. The ProgID activation stays as it is, and I drop the cast. Each member call goes through a small private helper, ComInvoke, which calls Type.InvokeMember on the runtime COM type with InvokeMethod, GetProperty or SetProperty flags. `dynamic` would also work, but that probably needs a Microsoft.CSharp reference, and reflection only needs System.Reflection. The query text and the `?` parameter binding stay the same. StringData is indexed, so setting it passes the index 1 followed by the value, and getting it passes the index 1. Only the final string result needs a cast.

There are some edge cases. Fetch returns null when no row matches, and that null check stays in place so the method returns an empty string. A null property is still replaced by an empty string before it is bound. Failures from InvokeMember surface as TargetInvocationException, and the existing catch still sends them to ExceptionHandler. A test should read a known property such as ProductVersion from a sample MSI, check that an unknown property gives an empty string, and check that a missing file is handled without throwing.